On the printed lot label, the bottom barcode runs past the bottom edge of the page. Its bars end up at positions off the printable area, so part or all of it is lost. Both barcodes should lie fully within the 75 x 135 mm label page.

In LotPrint, barcodeRectangleBottom is placed with its top at auxRectangleTop.Width - invisibleWidth, and its height is (int)(_pageHeight * 0.26m). So that Y value is really where the bottom edge should sit. Starting the rectangle there pushes its full height below the visible limit. The bars drawn with DrawLine from the rectangle's coordinates then go outside the page. The top barcode is positioned differently and comes out fine, which matches the existing test: it only required at least half the bars to be on the page.

The smallest fix is to take the rectangle's height away from that Y, so the same bottom limit becomes the rectangle's bottom. The test should then be made strict. Every stroke in the page's PostScript must have non-negative coordinates within 212 x 382 pt. It should print the failing bar's values to make a regression easy to diagnose.